Several lifetime stats and mission counters come out wrong. The online best score is not kept between sessions. The per-type monster counts do not survive a reload as the eight saved values. Fever use in one game still counts against a later game that had none. The fastest and average cube times never improve from a stored 0, and a game with no finished cube can overwrite them. The "3 matches of N monsters" row judges the previous match instead of the current one. The day streak breaks across month ends and on a second play the same day. All of these should behave as players expect.

In GameStats, iHighestScoreOnline_LT carries [XmlIgnore], so the online best is never written and every start shows nothing. The offline best next to it has no such attribute, so I'm only removing the attribute. arrMonsterDestroyedByType_LT is a List<int> that the field initialiser and the constructor both fill with eight zeros. The XML serializer probably adds loaded items to an existing list rather than replacing it, which would leave the zeros in front of the saved counts. Switching to int[] makes the loaded array replace the default. The XmlArray and XmlArrayItem names stay the same, so the saved element names don't change. I still need to check every place that reads or writes this field through list methods like Add or Count, because those won't compile on an array.

NewGame resets bMakeMatchesInFeverMode but not bUsedFeverModInGame. Once fever is used, the flag carries into every later game. The fix is to reset it in the same spot, next to the other per-game flags.

The lifetime cube-time bests compare fAverageCubeTime_AG < fAverageCubeTime_LT and fFastestCube_AG < fFastestCube_LT. A lifetime 0 means no cube was ever finished, and no positive time is smaller than 0, so the record never gets set. A game with no finished cube probably has a 0 game value, which would wipe out a real record. I'm guarding both checks with iCubesDestroyed_AG > 0, and letting a lifetime 0 always be beaten. I considered seeding the lifetime values with a large number instead. I rejected that because 0 is already the stored meaning of "none" in existing saves.

In the match-row check, the condition compares iLastMatchSize, the previous match, against make3MatchesOfNMonsters.iGoalAmount, and a failure resets iSameMatchCount to 1. So a big match followed by a small one still counts, and a row restarts as if a match had already been made. Testing LTotalmatchAmount, the current match, and resetting to 0 makes the count mean "consecutive qualifying matches." iLastMatchSize is still assigned afterwards, since other code may read it.

CheckDailyBonus stores and compares DateTime.Now.Day. The 1st after the 31st gives -30 and resets the streak, and two plays on the same day give 0 and also reset it. I'll use whole days since 1 January of year 1, from DateTime.Now.Ticks / TimeSpan.TicksPerDay. A gap of exactly 1 increments the streak, the same day leaves it alone, and anything else resets it. The 0 sentinel still works because no real day count is 0. Old saves hold a day-of-month value, so the first comparison after upgrading will probably reset the streak once. That seems acceptable, but it is worth confirming.

For tests, I want the following pinned down. The first finished cube sets both lifetime times and raises the new-best flags. A later game with no cube leaves them unchanged and raises no flag. Fever used before NewGame does not count against dontMakeAnyMatchesInsideFeverMode. For the match row, 4, 4, 3 gives no progress, and 4, 4, 4 reaches the goal. For the save round-trip, a yesterday day count gives a streak of 3, and that streak holds on a second start the same day. The eight saved per-type counts come back as eight values plus the new match's monsters. The online best shows on the next start.